Each time the brightness indicator redraws, the bars picture leaks GDI handles. The graphics context and both brushes are never released, and the earlier bitmap shown in the picture box is never disposed. A long editing session can therefore exhaust GDI resources. Redrawing should release everything it no longer needs.

Right now the brightness redraw creates a Bitmap sized to pictureBox_brightness.Bounds. It also creates a Graphics from that bitmap and two SolidBrush objects, one for the box's BackColor and one for segONcolor. It fills the background, then draws one bar per step from SCREEN.minimumBrightness up to CurrentScreenAdj.Brightness, and assigns the bitmap to the picture box. The Graphics and both brushes are never disposed. The picture box's old Image is simply replaced, so its bitmap waits on the finalizer while it still holds GDI handles. The sensor graph and the menu swatches in other files leak in the same way and get the same treatment.

I'll put using declarations on the Graphics and both brushes so they are released when the method exits. The bitmap itself can't be wrapped in using, because the control keeps showing it. Instead I'll hold on to the previous Image, assign the new bitmap, and only then dispose the previous one, null-conditionally, since the first redraw finds no image. Disposing before the swap would leave the control pointing at a dead bitmap. I should still check whether anything else keeps a reference to pictureBox_brightness.Image. A test should run many redraws and confirm that the GDI object count stays flat and that the bars still render the same way, including the single bar drawn at minimum brightness.